The ad header properties on the campaign view model and the loan model carry a misspelling, "Advertisemente", and it has spread through the mock data, assignments and tests. Correct the public name to "AdvertisementHeader" everywhere so the code reads properly and bindings stay consistent.

CampaignViewModel exposes AdvertisementeHeader and AdvertisementeHeader2. Their setters raise OnPropertyChanged with those same misspelled strings, and the header-building method near the ad logic assigns to them. The loan model has its own AdvertisementeHeader, which is copied between loan objects in another view model and filled in the mock and real loan services. The only problem is the typo, but because it is a public name it has spread into every consumer. I'm renaming the public properties and the strings passed to OnPropertyChanged. I'm leaving the private backing fields (advertisementeHeader, advertisementeHeader2) alone, since nothing outside the class sees them.

The risk is string-based bindings. The notification string has to match the new property name exactly. Any XAML binding paths that still say AdvertisementeHeader probably need updating too, because they would fail silently instead of breaking the build. The compiler will catch the C# callers. The existing test that reads the header from the Offer1Details binding context should move to the new name and keep checking "See Our Offer Below" and the empty-string case.